The toolbar's band parameters dialog behaves differently from the demo's element parameters dialog. It ignores the band's embedded child elements, so their settings are neither shown nor saved on OK. It also lacks the fixed-dialog, centred, view-sized presentation the demo uses. Both places should open the same consistent dialog, and child element edits should be kept.

In the demo view, the handler looks up an IXmlTreeDataView with ParametersBaseView.GetViewByElement and initiates it. It calls InitializeChildView for every element child and builds a RegionParametersForm that is fixed-border, centred, kept out of the taskbar and sized to the view plus a margin. On OK it calls ApplyChanges and ApplyChangesInChildView for each element child, then raises ValueChanged. The toolbar's ShowParameters does a reduced copy of this with a BandView: no child views, no sizing or border setup, and only ApplyChanges on OK. The copies differ, and that is where the missing child handling comes from.

Instead of patching the toolbar copy to match, I'm moving the whole routine into a static method on RegionParametersForm. It returns whether OK was chosen, so the demo can still raise ValueChanged only then, and the toolbar just passes a new BandView. Text nodes among the children are skipped as before. The toolbar's abModal argument stays unused. A test should check that editing a child element of a band through the toolbar dialog persists on OK and is discarded on Cancel.